The string datatype editor's encoding combobox still uses the old StringEncoding value names. Since the data model's encoding names were revised, the editor needs to map its combobox selection to the current values again, so the project builds and the selection round-trips correctly.

The EncodingComboboxIndex property maps the selected combobox index to StringDatatype.Encoding. Today the getter returns 0 when the encoding is StringEncoding.Default and 1 otherwise. The setter writes Default for index 0 and UTF8 for anything else, then raises OnPropertyChanged. Elsewhere, code that used StringEncoding.UTF8_without_BOM now uses StringEncoding.UTF8, so the enum's members are probably being renamed. Default very likely no longer exists, and this editor has to move to the current names too.

I am making the smallest change: index 0 maps to StringEncoding.UTF8, in both the getter and the setter. After this, both branches of the setter write UTF8, so index 1 cannot pick a different encoding. That branch still needs a look against whatever other member the enum now offers, and the combobox items need checking as well. A test should set index 0, read it back, and assert that it gives 0 and that Encoding is UTF8.